The test classes share one process, but each one resets the game's leftover static state in its own way. Some classes clear the menu flags, some clear the last loaded level, some clear the camera zoom or the physics layers, and many clear none of these. A test can therefore pass or fail depending on which test ran before it. Every test, and every in-test restart of the game, should begin as a fresh start of the game would.

In the level-object tests, the constructor resets the Host, makes a fresh temp data folder, allows buttons and zeroes PersistentData.lastLoadedLevel. Dispose resets the 2D physics layers and zeroes the level again. The physics, match and interface tests each handle a different piece of this in their own constructor or Dispose. A stale lastLoadedLevel makes loading level 1 count as a restart, so the opponent team is kept. The same kind of leak happens with menu flags, camera zoom, extra time, the interstitial flag and the ignored layers, depending on which test class ran earlier.

I want one shared place that resets all of it before each game start. It also has to cover the restarts inside a test, which today call only Host.Reset. The level-object test then only needs its data field, and IDisposable goes away. Resetting at the start rather than in Dispose protects a test from any earlier test, including one that failed midway. The existing level-object assertions should still pass whatever order the tests run in.